The record-loading and formatting code in the HID_PnP_Demo classes carries dead statements and pointless temporaries. Examples are a "fieldex1" lookup whose result is thrown away, and a local copy of VAlcohol made only to format it. These make the code harder to read. Clean them up with no change in behaviour.

When a row is loaded from the DataSet, the code calls ToString on the "fieldex1" cell and discards the result. It then reads the same cell again to parse VRecordIndex. In getAcoholString, VAlcohol is copied into a local double that is used only in the two ToString calls. Neither statement has an effect the code relies on. The same discarded "fieldex1" read appears in several sibling record types, along with other redundant temporaries. The wanted result is one consistent cleanup across these types. In this file, I drop the discarded read and format VAlcohol directly in both branches, keeping the "000.0" and "0.000" patterns and the unitCode check exactly as they are.

One edge case matters. The discarded read would still throw if the column were missing. The parse that follows reads the same cell, though, so it would throw in that case anyway.

The unitTemp local and the repeated int.Parse of BitConverter output are also redundant. I leave them alone to keep this change narrow.

A test should load a sample row and confirm VRecordIndex is unchanged. It should also check that getAcoholString gives the same string as before for unit codes 0 and 5 and for the other unit codes.